The minimap/power-status code in the UI is hard to read, and the naming actively misleads. The flag that decides whether to show the offline state is called "has power", but it is true when energy produced is below energy consumed, which reads as the opposite of what it means. The obstacle raster loops use numbered index names for no clear reason, one world-coordinate conversion carries an odd-looking cast, and a comment has an unclear tag prefix. I want this cleaned up so the code says what it does, with exactly the same runtime behaviour.

The offline check reads the economy view. When it is available and EnergyProduced is less than EnergyConsumed, it sets a local to true, and that local then sets showOffline and returns early. The local is called hasPower, so the branch reads as "if we have power, show offline", which is backwards. Renaming it to lowPower fixes the meaning without touching the condition, the try/catch around the read, or the early return after LogExceptionOnce. I'm not inverting the comparison, because the logic is right and only the name is wrong.

In the obstacle rasterisation, the bridge and blocking-rock passes each get their own for loop, with indices oi2 and oi3. C# scopes a for-loop variable to its own loop, so sibling loops can all use oi. The water pass before them probably uses that name already, and I'll confirm that when I make the edit. The rasterBudget guard and the Kind filters stay exactly as they are, and so does the drawing order of water, then bridge, then rocks.

In the screen-to-world conversion, the result of Mathf.Clamp01 is cast to double before it is multiplied by _mapWidth and _mapHeight. The cast only does nothing if those fields are double, because then the float is promoted anyway. If they turn out to be float or int, the multiply would happen in float precision and results could shift slightly. So I need to check the field types before I drop the cast, and keep it if they are not double. The Awake comment has a "CA-Lifecycle:" prefix whose meaning is unclear. I'm dropping the prefix and keeping the rest of the sentence, and EnsureHierarchy still runs first.

Nothing outside this file should need changes, since these are all locals and a comment. Tests should pin that behaviour is unchanged. When production is below consumption, the status shows offline. When the two are equal or production is higher, it does not. When the economy view throws, the check returns without showing offline. A minimap click at a corner, at the centre, and outside the bounds should map to the same world coordinates as before. All three obstacle passes should still respect the raster budget.